When several columns are selected and only the current (last) one uses a function name with no matching parameter, the "add parameters" command does not yet have test coverage for that case. It should create exactly that one missing parameter and record a clear undo entry naming the parameter and the column it was added for.

The existing tests around function parameters cover adding a single parameter via AddParameter with an unused name taken from GetUnusedParameterNames. The multi-selection path of AddParameters is not pinned down. In that path SelectedRowViews can hold several columns while CurrentRow is only one of them, and only some of the selected columns may reference a missing name. I want a test that builds four columns, gives only the last one a decimal type and an AltFunction of "quantity", selects all of them and makes the last one current.

The test should assert that exactly one parameter named "quantity" exists afterward, so duplicates or spurious parameters from the other columns would fail it. It should also check that the top undo item's name starts with Add "quantity" and ends with " to " followed by the column's ToUiName(). I check the prefix and suffix and not the whole string, because the middle wording probably depends on formatting I don't want to freeze. No production code needs changing for this.